Across the master-entry forms, the add/edit/view state in nAddEditMode is compared against bare integers: 0 for viewing, 1 for adding, 2 for editing. Readers must remember what each number means, and several places lean on comments to explain it. This makes the save, duplicate-check, grid-fill and SMS logic hard to read and easy to get wrong. I want every one of these checks to name the mode it tests, with no change in behaviour in any form.

In this form, nAddEditMode is an int, and every decision tests it against a literal. The mode switch has cases 1 and 2. The save-after handler stamps CrtBy when the value is 1 and MdfBy when it is 2. FillGrid rebuilds only when the value is 1 and a course is chosen. The three focus-dependent duplicate checks, for cboMainCourseId, txtFDate and txtTDate, skip RecordExists when the value is 0. None of this is wrong, but the meaning lives only in comments such as "add mode (1)". The same literals repeat in the receipt, issue, main-course and sale-challan forms.

I'll replace each literal with a named mode, cast to int: (int)AddEditMode.Add, Edit and View. I'm not changing the field's type. nAddEditMode is probably declared on a shared base form, and retyping it would ripple into every assignment and derived form. That includes the main-course form, which sets the field back to View after a match in another firm, so that spot takes the cast too. The cast only works if the enum values are exactly 0, 1 and 2, and I still need to confirm that where it is declared. The case labels in the switch have to be constant expressions, and a cast enum member qualifies.

Edge cases are few because behaviour must not move. In the SMS calls, any value other than Add still means "Edit", and I keep that as it is. The other forms listed get the same substitution, and I should search the project for any comparisons left on literal 0, 1 or 2. A test should pin down that Add, Edit and View still map to 1, 2 and 0. It should also check that saving in each mode still stamps the same audit fields as before.